With the catalogue cache on, GetLamp can hand back a lamp that was first loaded without its groups or files, even when a later call wants them. The cached lamp must always match the ForUldUsageOnly and WithoutGroups settings of the call that asks for it.

Right now GetLamp builds its cache key only from nodeID and langID. It then checks repositoryStorage.UseCatalogueCache and ObjectCache.TryGetItem with that key. ForUldUsageOnly and WithoutGroups are read from RepositoryStorage, but they are left out of the key. So whichever call loads a lamp first decides the groups and files that every later hit returns. The existing comment even says this out loud. Loading without groups and then with groups returns an empty group list.

The smallest fix is to add both flags to the key string, and that means resolving RepositoryStorage before the key is built. The other option is to drop the flags from the load so one cached object serves every caller. That would need a full load every time, which defeats the point of WithoutGroups. Separate entries per flag combination cost a little memory, but each one stays correct. Any code that invalidates entries by the old key format probably needs checking. The test saves a lamp with a group and turns the cache on. It then reads the lamp with GetLampWithoutGroups and expects no groups, then reads it with GetLampUsingFileCache and expects exactly that one group.